The shared enumerations this grid-loading screen relies on have been renamed, and the screen no longer builds against them. The show-in flags, the temperature units, the element function hooks and the fore-colour values all go by new names now. The grid code needs to follow those names so the project compiles again. The filtering rules, the Range2 defaults for Celsius, the Fahrenheit conversion path and the per-element function calls must keep working as they do now. Read-only and disabled rows should still look distinct from editable ones.

The loader walks each section's elements and applies a stack of filters. In sensor calibration, it checks whether the element's ShowInAsEnum carries the sensor- or receiver-calibration flag, depending on whether an active controller is available. In pre-inspection, logging, PM-and-sensor and programmer modes, it requires the pre-inspection flag. For each row that gets through, it adds the row and sets a default fore style through SetForeColor and a back style through SetBackColor. It fills in Range2 defaults when the unit is Celsius. Rows that are disabled or range-protected become read-only with a greyed fore style. The element's initialisation function runs through Utilities.ExecuteFunction. Write-to-card rows get a tick box.

The problem is that the identifiers these checks use have changed in the common enumerations. The flags type ShowInAs is now ShowIn. The Temperature members are now CELSIUS and FAHRENHEIT. The EnumFunction member the loader calls is now OnShow, not Init. The fore-colour choices the loader passes are now Red for the default and unticked rows and LightGray for the read-only rows. Neighbouring screens need the same treatment. There, the regions become NAO and EMEA, the setup modes become ViewCopyIntelliset and Intelliset, SectionName.DEFROST becomes Defrost, and both the validate and event-handler hooks become OnValueChange. So this is one consistent rename across the UI, not a local fix.

I could add aliases in the enumerations to keep the old names alive. But that leaves two spellings for every value, and the hooks that used to be separate now collapse into OnValueChange, so an alias would hide that merge. Updating the call sites keeps one vocabulary. For SetForeColor, I am dropping the named isChange argument and passing it by position. That way the calls no longer depend on the parameter's name, which may itself have changed with the colour enum. The boolean value stays the same at each site: false for the freshly added row, true for the greyed and unticked rows.

The filter logic itself must not change. Each bitwise test still masks ShowInAsEnum with a single flag and compares it to that flag. Only the type name in front of the flag changes, so elements flagged for sensor calibration, receiver calibration or pre-inspection still show in exactly the same modes. The Range2 minimum and maximum still get 30.0 under Celsius. The Fahrenheit branch still picks ConvertTemperature with true only for FreshProtectCont and FreshProtectStartStop. Moving from Init to OnShow has to run at the same point, right after the element and row are placed on the context. Otherwise the per-element setup would see a half-built row.

There is something to watch around the colours. The comment next to the unticked write-to-card branch still talks about a black fore style. I need to check what SetForeColor actually produces for Red and LightGray, and update that comment if the look differs. The greyed rows need to stay visibly distinct from editable ones. The later greyed row style set after SetBackColor should also use LightGray, so every read-only path looks the same. I also need to make sure SetBackColor still runs after the fore-colour call on the new row, as it does now.

A test should load a settings file in each setup mode and compare which element names appear against the current behaviour. It should assert that disabled and range-protected rows are read-only with the greyed style. It should check that Range2 defaults land under Celsius, and that the Fahrenheit display path for the fresh-protect elements converts as before. A build of the whole UI project is the first gate, since any missed old name will fail to compile.